The service test helpers can assign an imported token to a user, but they cannot give a test partition a key-encryption key or a customer id for hosted soft tokens. Service tests that issue hosted or temporary soft tokens need the partition set up the way a KEK file import leaves it.

Today the helper class in the service test namespace imports a token record into the partition's root tokens container, finds the token by galtemexSerialNumber and assigns it to a user. Nothing in it stores the hosted soft token key material. A test that goes through the service to create soft tokens probably fails, or takes a different path, because the partition has no KEK and no customer id.

I'll add a static helper that takes the configuration set and partition DN, gets the root tokens container, and imports two HostedSoftTokensKeyImportRecord values. One carries a fresh TripleDES key and the other carries the customer id "service-tests". This goes through the same import route a KEK file uses, which is better than writing the attributes straight into the directory. The key comes from TripleDES.Create(), so it needs the System.Security.Cryptography import. A test should check that a service call which issues a soft token succeeds once this helper has run.